The IFC export code works, but its names mislead anyone who reads it. The helper that quotes and escapes text is named as if it wrote a whole line. The writer's method that hands out entity GlobalIds is just "Next", and its counter is easily confused with the step id counter. The shape-representation overload names its parameters as placements. Several locals are misnamed: a wall flag, a profile placement and an extruded solid. I want these names to say what the values are, so the code can be maintained safely. The exported file must stay byte-for-byte the same.

The exporter builds an IFC step file through a small writer class. Every rooted entity, including the project, site, building, storey, the aggregates, the beams, columns, walls and slabs, and the containment and material-association relations, gets its GlobalId from `writer.Next()`. That method increments `idCounter` and encodes the value with `EncodeId`. The same writer also has a field called `id`, which holds the step line number. So two counters sit side by side with names that do not say which is which. The text arguments for names go through `IfcLine`, which wraps the value in quotes and escapes quotes and backslashes. It produces a quoted string literal, not a line.

The problem is naming, not behaviour. `Add(int placementRelTo, string type, int relativeTo)` formats `StaticValues.ShapeRepresentation()`. Its real inputs are a representation context, a representation type such as swept solid, and the item being represented, which is the extruded solid. In the beam builder, the local `profile` is the 2D placement of the rectangle profile, not a profile. `solidPosition` is the extruded solid itself. In the plate builder, `profile` is the outline polyline. In the shell loop, `shellOnly` is really the decision that a vertical shell becomes a wall instead of a slab. Each of these names invites a wrong edit later.

I will rename only and leave the structure alone. `Next` becomes `NextGlobalId` and its counter becomes `globalIdCounter`, so it is clearly separate from `id`. `IfcLine` becomes `IfcString`. The shape-representation overload gets the parameters `context`, `representationType` and `item`. The locals become `profilePlacement`, `solid`, `outlineCurve` and `isWall`. I could wrap GlobalId generation in its own type, or add typed helpers for each entity. That would touch far more code for a readability fix, and it risks changing emission order, which would change step ids. Pure renames keep every call in the same order with the same arguments.

Overloads need some care. The writer has several `Add` overloads. The code calls `writer.Add(point, -1, -1)` with three ints, and the representation overload takes int, string, int. Renaming parameters does not change overload resolution for positional calls. If any call uses named arguments, though, it would break at compile time, so I will check for that. All call sites I am changing are in this file. The writer class looks nested here and `Next` and `IfcLine` are probably used only in this file, but that still needs a look before I rely on it. The escaping logic in the string helper stays the same, including the null-to-empty fallback. The wall/slab condition stays `element.Property is ShellSectionProperty && IsPlaneVertical(element)`.

No format strings in `StaticValues` change, and the order of `Add` calls does not change. Entity numbers and encoded GlobalIds should therefore come out in the same sequence. The counter still starts at its default and increments before encoding, so the first GlobalId is still the encoding of 1.

A test should export a small model with at least one vertical and one horizontal beam, one vertical shell-section plate, one non-vertical plate, a couple of materials, and names that contain a quote and a backslash. It should check that the output matches a stored reference exactly. The test should confirm that GlobalIds are unique and follow the same sequence as before. It should check that names are escaped correctly, that the vertical shell is still written as a wall with the solid-wall type, and that the others are slabs or floors. A snapshot comparison is the right guard here, because any accidental change in call order would show up as shifted step ids.